Undoing a swap or a parameter type change in the CFC editor can crash or fire a debug assertion. This happens when no swap was ever recorded, or when a parameter has no type yet. Undo and redo should skip these cases quietly and leave the document unchanged, rather than failing in the middle of an undo.

Both `UndoSwapping` methods start by asserting that `_swapActions` is non-null. They then walk it backwards from `Count - 1`. In a debug build, an undo that arrives before any swap was recorded trips the assertion. In a release build the assertion disappears, and the call to `_swapActions.Count` throws a null reference. No swap recorded means nothing to undo. So I plan to return early when the list is null instead of asserting. I am not going to build an empty list in the constructor, because the code probably treats null as "not yet performed" somewhere else, and that still needs a look.

The type-change action has a similar problem. It calls `ToString()` on `(box as ICFCParameter).Type`, which throws when `Type` is null. I plan to guard for null, so a parameter with no type keeps it. A test should run undo before any swap for both classes and check that neither throws and the list is unchanged. It should also apply the type action to a parameter whose `Type` is null.